When a KNX setpoint telegram arrives, the temperature sent to the device command is formatted in the host's current culture. On hosts that use a comma decimal separator, the value arrives as something like "21,5" and is misread. The value should always use a dot separator, on any host.

When a telegram hits the setpoint write datapoint, PluginTemperatureControl lets the datapoint type decode the payload. If that type is DPTValueTemp, it reads the double, otherwise it uses 0. It then executes a SmartHomeCommandModel with EAction.Temperature and Parameter set to temp.ToString(). That plain ToString uses the current culture, so a German or French host produces "21,5". Whatever parses Parameter on the other side probably expects a dot, and it may fail or drop the fraction.

I'm passing CultureInfo.InvariantCulture to ToString rather than forcing the thread culture, because only this one string needs a fixed format. I need to check that System.Globalization is imported in the file. The comment about the separator following the host culture must now say it is always a dot. A test should set the current culture to one with a comma separator, feed a fractional temperature, and check that Parameter contains a dot. The non-temperature fallback should still give "0".